The price-to-screen-Y conversion goes by many names across our chart code (ValueToScreen, GetScreenY, ValueToY, GetY, ToScreen), which makes call sites hard to read and to search. The conversion should have one name everywhere, with on-screen behaviour left as it is.

Here the point builder switches on `dataType`. For `DataMode.Open` it truncates `window.Scale.ValueToScreen(value)`. For `High` and `Low` it first passes the value through `SeriesColors.LogScale` or `SeriesColors.RelativeScale` and then rounds the screen result. Other converters do the same job under other names. I'm settling on `PriceToValue` as the single name for price-to-Y, even though that name is unclear. So these three calls switch to it with the same argument, and the same truncation or rounding stays around each one.

Nothing else in this method should change. The log and relative transforms stay, the cast-versus-round difference stays, and the treatment of a previous point at screen 0 stays. The same rename has to reach the cumulative charts, drawing tools, scale tick marks, the tool point converters and the volume renderer. Their inverse and X-axis calls move to `PriceToPixel` and `TimeToPixel`. A test should check that Open, High and Low give the same pixel Y for a fixed scale before and after the rename.